The daily bonus test drives the game through a shared helper, `LevelUpTests.RunInDen`, and passes it the bonus day as a number. It should instead stand up its own game server, have that server send day 3 of the bonus row, and then walk the game into the den. The point is to exercise the real server-driven daily bonus path, in line with the other server-backed tests.

Today the test calls `LevelUpTests.RunInDen` with a script and the number 3. Within this file, that is all there is to how the day gets chosen. `QuestTests` now uses `DenSave.RunPastTutorial` with `LevelUpTests.CloseDialogs` prefixed, so `RunInDen` is probably being retired. That would mean I can't keep leaning on it and passing the day through it. The day has to come from the server itself, and `RunPastTutorial` offers no way to set it before the run.

So I follow the shape of the newer tests and manage the server by hand. I start it with `NetworkTests.StartServer` and build the save with `DenSave.NewDenPastTutorial`. Then I set `server.dailyBonusDay = 3` so that the bonus from then on arrives as day 3. After that I run `HostRun.Run` with `DenSave.ToDen`, then `CloseDialogs`, then the existing script, and end it with `quit`. `server.Stop()` sits in a `finally` so a failing run doesn't leave the collection's server running.

One thing needs a look: the save creation talks to the same server, and I'm assuming setting the day afterward doesn't disturb it. The assertions stay as they are. The log should still split at `level: 5_Main` into exactly three parts, the two screens after the splits showing today marked before collecting and credited after.